The farmer's public content-loading method is misspelled as `LodaContent`, so callers and tests have to copy the typo. Its roll and update logic also uses confusing local names: a variable called `msec` actually holds seconds, and the per-frame turn amount is called `targetRoll`. Please rename these to say what they mean, with no change in behaviour, so the code reads correctly and is easier to maintain.

Right now the public method that loads the farmer's model and effect is spelled `LodaContent`. In `Update`, elapsed time is read from `ElapsedGameTime.TotalSeconds` into a local called `msec`, and a comment warns that it is really seconds. That value goes to `CalculateRoll` and is also multiplied into the walk step. Inside the roll calculation, `targetRoll` is the amount the farmer can turn this frame, `RollingSpeed * seconds`. It is compared against `delta` and then used as the signed step. The name is easy to mix up with `targetRollAngle`, which is the angle being turned toward. Because the method already takes its parameter as `seconds`, the fix is just to rename: `LoadContent`, `seconds` in `Update` (the apologetic comment can then go), and `rollStep` for the per-frame turn. The snapping rule `rollStep > delta`, the wrap-angle arithmetic and the walk overshoot snap all stay exactly as they are.

Renaming `LodaContent` breaks every caller. The test that builds a `Farmer` and calls it through `game.Content` has to switch to `LoadContent`, and the callers in game code probably need the same change, which I'll search for. The existing test still pins behaviour: after one second toward (10,0,0), the position is (6,0,0). It should pass unchanged, which confirms the renames are purely cosmetic.